When the game-completion assertion in the gameplay test fails, its message lists each traffic car's full position and its `Car_Traffic_Script` speed. That output is noisy and depends on a component lookup. The message should show only each traffic car's x and z coordinates, in a compact form that is easier to read when diagnosing what blocked the player.

The test calls `Start(1)` and then weaves for up to 120 of whatever unit `Round.Weave` uses, until the game is complete or revival time begins. It then asserts `Manager.isGameComplete`. On failure the message gives the car's z and x, the level time and the current speed, followed by every traffic car joined with semicolons. Each entry is the full `transform.position` vector plus a `GetComponent<Car_Traffic_Script>().speed` lookup. The vector string includes y, which tells me nothing on a flat road. The component call also ties the diagnostic to that script. If a traffic object lacks the component, or the script changes, the message building itself could throw and hide the real failure.

I'll reduce each entry to `position.x + "," + position.z`. That keeps only the lane and distance data that matters for collisions. The player's own fields, the separator and the later assertions stay as they are. No other file changes alongside this one, so I don't need to check that `Traffic` still returns objects with a `transform`. Nothing new needs its own test, because this only changes the message text.